When no draw times are saved yet, the saved-settings loader falls back to a hard-coded 0.8 seconds for each of the player's last three draw times. That value is really meant to be the same default draw time the bot uses, so keeping it as a separate literal lets the two drift apart. The fallback should always follow the bot's default draw time.

SavedSettingsManager reads PlayerLastDraw1Seconds, PlayerLastDraw2Seconds and PlayerLastDraw3Seconds from PlayerPrefs. Each read falls back to the literal 0.8f when no key exists. I believe these fallbacks stand in for the bot's default last-draw time, which probably belongs in DrawManager. If someone tunes the bot default there, a fresh install would still seed the player history with 0.8, and anything that compares the player against the bot would start out of step. The fix is to point all three fallbacks at one named value, DrawManager.DefaultBotLastDrawSeconds, so there is one source of truth. I won't add a separate constant in the settings class, because that would just move the duplication somewhere else.

DrawManager needs to expose that value as a public constant or static. It should equal 0.8 today so behaviour doesn't change. Values already saved in PlayerPrefs are unaffected; only missing keys use the fallback. The tutorial fade intervals in MainManager are being named the same way. A test should clear PlayerPrefs, load the settings, and check that all three draw times equal DrawManager.DefaultBotLastDrawSeconds.